On the line management page, the Export button stays enabled after a job is started. Export should only be possible when jobs exist and no job is running, so it must grey out as soon as a job starts and come back once it stops.

ExportCommand's can-execute predicate already checks that JobList has entries and that JobIsRunning is false. The predicate is only re-queried when something calls RaiseCanExecuteChanged, though. The existing comment says StartStop does that after a stop but not after a start, so after a start the button keeps its old enabled state. The JobIsRunning setter assigns the field and updates ImageName, but it never tells the command anything.

I'll call ExportCommand.RaiseCanExecuteChanged() inside the JobIsRunning setter. That way every change to the running state, whichever way it happens, re-evaluates Export. Adding another call in the start branch of StartStop would only fix this one path. The extra call in the stop path is probably harmless, though StartStop still needs a look to see whether it can go. The setter still does not raise property-changed for JobIsRunning, and I'll update both comments to match. A test should set JobIsRunning to true while jobs exist and check that CanExecuteChanged fires and CanExecute returns false, then set it to false and check that CanExecute returns true.